The startup code in namespace KioskStartup spells out fully qualified names, for example MelreNor.CurrentUserClass, MelreNor.Settings, System.IO.File and global::System.Drawing.Rectangle, even where shorter names would resolve. This makes the exit, settings-loading and screen-bounds code noisy and harder to read. The names should be shortened to the plain type names, with behaviour left exactly as it is.

The exit path logs out the current user when CurrentUserClass.IsUserLoggedIn is true and then clears the flag. The settings loader first assigns a fresh Settings object and then, if the file exists, deserializes it through LocalSaferServer.XmlHelper.xmlLoad. ScreenBounds is declared as a Rectangle. Every one of these names currently carries its full namespace prefix. I only want to drop those prefixes so the code reads cleanly. The logic and the comments stay as they are, including the logout-once guard and the "defaults first" ordering. I leave LocalSaferServer.XmlHelper qualified for now because I am only cleaning up the prefixes I am sure resolve.

Unqualified names only compile if the file already imports MelreNor, System.IO and System.Drawing. I still need to check the using directives at the top and add any that are missing. I also need to make sure that no other imported namespace defines a Settings, File, Rectangle or CurrentUserClass type that would make the short name ambiguous or bind it to the wrong type. Since nothing changes at runtime, a clean build with no ambiguity errors, plus a quick check that settings still load and logout still runs on exit, is enough.